SQL Server primary and unique keys are only plain database objects today. Code that works across servers cannot ask any key whether it is primary, or rely on its columns being unique, without knowing the SQL Server type. Keys should answer these through the common model.

SqlUniqueKey now derives straight from DbObject and implements SqlConstraint. It passes "PrimaryKey" or "UniqueKey" as its object type depending on isPrimary. It keeps IsPrimary as its own get-only property. Shared code sees only a DbObject, so it cannot check primary-ness or uniqueness without casting to the SQL Server class. The shared layer is gaining an abstract key base with an abstract IsPrimary and a Unique that is always true. Its constructor takes the same object type, name, owner and schema that SqlUniqueKey already hands to its base, so only the base class changes. The existing IsPrimary auto-property becomes an override, and the constructor keeps setting it.

Other servers' key classes probably need the same rebasing; I still have to check them. Anything that builds the class hierarchy by reflection also needs a look. A test should confirm that a primary SqlUniqueKey reports IsPrimary true and a unique key reports false when seen through the base type. It should also confirm that Unique is true for both and that the object type strings are unchanged.